Import runs need a predictable place for their action log. Today nothing works out that path. The log should sit in the configured log folder. It should use the given log file name, or fall back to "<dataset>_import_log". Its extension should match the import's file type, for example csv or gpkg.

The file helper already builds sanitized, truncated names for .tab outputs, and SanitizeFileName exists. Nothing yet builds the import log path, so I'm adding a static method next to those. It takes the file type, dataset, log folder and optional log file name. The extension comes from the FileExtensionAttribute on the ImportExportFileType value, read through EnumHelper.GetAttributeValue, so no extension strings get hardcoded here. I strip any extension the caller put on logFileName, so "mine.gpkg" with GeoPackage doesn't end up doubled. Then I sanitize and append the type's extension.

Edge cases: a null or empty log file name falls back to the dataset name. A null folder is treated as empty, so I get a bare file name. Path needs System.IO. I should check it's covered by implicit usings, since I'm only adding the Attributes and Enums usings. A test should cover both the fallback, trees under logs giving trees_import_log.csv, and an explicit name, mine.gpkg.